The local variables in `HasInteracted` have cryptic names (`bOk`, `bTest`, `fP`), so a reader has to lean on a comment to learn what each one means. Give them descriptive names so the method explains itself and is easier to maintain. The method's behaviour and results must stay exactly the same.

`HasInteracted` loops over `_PlantGrowthComponent`. For each plant it ORs `HasGrown()` into `bOk`, ANDs it into `bAll`, and adds `GrowthProgression()` to `fP`. It then stores the average in `_fGrowthProgression` and returns `bOk & _bHasInteracted`. The inline comment exists only because `bOk` and `bTest` say nothing. `bOk` really means "any plant has grown", and `fP` is a running sum, not a progression value. I'm renaming them to `bAnyGrown`, `bHasGrown` and `fProgressionSum`, and updating the comment to use the new name. `bAll` already reads clearly next to `bAnyGrown`, so I'm leaving it alone.

This is a rename only. I'm not touching the non-short-circuit `&` in the return, the division, or the `bAll` branch, so nothing observable changes. These are method locals, so no other code refers to them and nothing else needs updating. A test should confirm that behaviour holds. With `_bHasInteracted` set, it should return true only when at least one plant reports grown. It should return false whenever `_bHasInteracted` is false. `_fGrowthProgression` should equal the mean of the per-plant progressions.